Several newer measurement types do not get a proper layout in the rendering views. These are the generic otoacoustic emission, tone, speech, QuickSIN, Freiburger, SISI, tone decay, ABLB, MLB and Langenbeck audiometry types, plus the generic reflex and reflex decay types. They should be aligned and sized the same way as the existing comparable measurements, so that reports and screens look consistent.

This view sets up its layout with a switch on MeasurementTypeEnum. One group includes the tympanometry, stapedial reflex combination, OAE screening and OAE diagnostic types. For that group it pins MainGrid to the top and centers MeasurementViewLeft. A second group includes StapedialReflex and AbsoluteReflex. It also pins the grid to the top, but stretches MeasurementViewLeft horizontally. The newer audiometry, OAE and reflex enum values are in neither group, so they probably fall through to a default arrangement that doesn't suit them. The fix is to add those values to the existing case labels rather than write new branches. The layouts they need already exist, and sharing the same block keeps them from drifting apart. OtoacousticEmission and the audiometry types go with the centered group. Reflex and ReflexDecay go with the stretched reflex group.

A sibling rendering view has its own switch over the same enum. It needs several of the same new values, though its grouping differs: SISI, tone decay, ABLB, MLB and Langenbeck are centered there, while QuickSin and Freiburger are stretched next to Logoaudiometry. The view-mode factory also needs to send TympanometryReflex and Full to DualView. To test this, render one example of each newly listed type and check that MainGrid is top-aligned and that MeasurementViewLeft is centered or stretched according to its group.